Across the test suite, almost every test repeats the same boilerplate to get a working Lua state: start the app, cast the Lua manager, and initialise Lua if it has no state yet. Waiting for an async result is also copied in several forms, with different frame steps and sleeps. The voice tests need one shared way to get the Lua manager and one shared wait-until helper, so every test behaves the same and fixes land in one place.

Right now each voice test calls AppRunner.Start(), casts App.luaManager to LuaManager, and calls InitLua() when luaState is null. The SDK, timer and screenshot tests copy the same block, and the report tests copy it without the AppRunner.Start() call. The waits are scattered as well. The voice tests call TestServer.RunUntil, and the socket tests keep a private RunFramesUntil that steps 0.02f frames with a 5 ms sleep against a DateTime deadline. Neither the start-up block nor the wait loop is really about the test server or a single fixture. Both are about driving the app, so they belong on AppRunner.

I'll add a Lua() on AppRunner that starts the app and lazily inits the state, and a RunUntil that runs frames until the condition holds, for up to 10 s, then asserts it. The voice tests then become one-liners that call AppRunner.RunUntil to wait for the url and for the played flag. Lua() must stay idempotent: calling Start twice and skipping init when a state already exists has to keep working, because a test class like SDKTests calls it from its constructor for each test. RunUntil has to check the condition one last time after the deadline, so a timeout fails loudly instead of passing on stale state. The other test files switch to the same helpers. TestServer's own RunUntil probably needs a look, to see whether anything else still relies on it. The existing voice assertions, on the 2000.0 time and the url built from the recorded path, already cover the behaviour.